The Ding base service still reaches its settings through the old services helper namespace, while configuration is being moved to the shared common configuration injected through the base service. Ding should read the same injected settings as the other provider services, so configuration has one source.

Right now BaseDingService imports TorroRex.Services.Helpers. It probably uses that for a settings accessor that the class body refers to as `bnm`. Settings are moving into TorroRex.Common.Configuration and are now reachable through the inherited `_config`. The sibling services (DTone, Prireno, Absher, Semati, WBK, ITG, MailChimp) are getting the same rewiring. I could rewrite every call site in the class to use `_config` directly. Instead I'll add a private expression-bodied `bnm` property of type ConfigurationSettings that returns `_config`. Then the body compiles unchanged, the diff stays small, and the pattern matches the other base services.

Because the property is expression-bodied, it reads `_config` on every access, so there's no stale copy. It does depend on the base constructor populating `_config` before any member uses it, which I should confirm. I also need to check whether anything else in this file still uses the helpers namespace. A test should build the Ding service from a provider with known settings values and assert that outgoing requests use them.